The installer's model has several weaknesses. The online check uses a hard-coded address that differs from the addresses used elsewhere in the program. When the machine is offline, the configuration screen is never told that loading failed. SQL Server and demo versions are compared as text, so a version like "10.0" can rank below "9.0". If no demo version is found, the code goes on to check a null version. The installer should choose versions in numeric order, report offline failures like any other download failure, and survive a missing demo.

In the model, the online check calls OSHelper.CheckOnline with a literal address. The view model and the start-up code each pass a different literal address. I want all three to use one source, ProgramMode.GetOnlineCheckUrl(). When the check fails, the model notifies "NoInternetAccess" and "OnlineStatus" and logs "Brak internetu", but it never raises OnConfigurationDownloadFailed. The listener in the product selection view model therefore never runs. I raise that event with an ErrorEventArgs wrapping a WebException, so the offline case goes through the same failure path as a failed remote load. That handler now also sets a flag on the main window view model, and a successful load clears it.

For SQL Server, candidates are filtered with string.Compare(..., OrdinalIgnoreCase) > 0 and then ordered by the VersionNumber string. As text, "9.x" sorts above "10.x", so the wrong version can be filtered out or picked. The filter is also strict, so a server at exactly MinVersion is excluded. I use the new ComponentVersionExtended.CompareVersions and switch the filter to >= 0, and I order with Comparer<string>.Create over the same function. The demo lookup orders by VersionName, which is a display name and not a version, so I order by VersionNumber with the same comparer. The lookup's null-conditional chain can end in null, and CheckInstalled would then receive a null value. I return early in that case.

CompareVersions falls back to case-insensitive text comparison when either side does not parse. It also appends ".0" so that single-number versions parse. Tests should pin down that "10.0" ranks above "9.0", that a version equal to MinVersion is accepted, and that an empty string against a real version gives a stable result.